When an error body carries an InternalErrorCode together with both a Message and an ExceptionMessage, ResponseMessage.SetError no longer yields the code and the plain Message. Callers should get the application error code and the user-facing Message whatever other fields sit beside them.

SetError splits the body on commas and picks the message entry with SingleOrDefault(p => p.Contains("Message")). An ExceptionMessage field also contains "Message", so two entries match and SingleOrDefault throws instead of returning an exception. Taking Split(':')[1] also cuts any value that itself holds a colon. I want to select the entry whose key, before the first colon and trimmed, is exactly "Message", and split with a limit of 2 so the whole value survives. The other error-message branch needs the same limit. Checking against "ExceptionMessage" would be the wrong fix, because any other field ending in Message would break it again.

In the test, I extend the existing theory with a body that puts ExceptionMessage between Message and InternalErrorCode. I rename the theory to say that it covers this case. It should still pin the code and "Item not found" for every field order.